Changes made for months 10 to 12 on this form are probably not saved to the right records, while earlier months seem fine. Each month's entry should identify its month record the same way, so the last three months save reliably.

For months 10 to 12, the loop fills row i of `arr` from the unpadded controls: chk(i+1)Yes, ddl(i+1)Furnished and ddl(i+1)Owned. The first column holds the month key as a bare number from `Conversion.C.Str(i + 1)`. The code that consumes `arr` probably uses that first column as a match condition on `TDS_M_ID`. If so, a bare "11" gives it nothing to match on, so these months miss their records. I still need to check the consumer, and the padded branch for months 1 to 9, to confirm they expect a `TDS_M_ID = n` fragment.

The fix is to build that condition in this branch, as "TDS_M_ID = " plus (i + 1). That keeps the row format the same for all twelve months without touching the shared consumer, which other rows may depend on. The other three columns stay as they are. A test should change the Yes, Furnished and Owned values for months 10, 11 and 12, save, and check that each value lands on its own month record and that months 1 to 9 behave as before.